When the table reader serializes a table's common element, it writes the table-level style override list under a key that differs from the name the consuming side and wire contract expect. The overrides should appear under the expected key, so that table style overrides survive a round trip rather than being silently dropped.

In CadTableEditingReader, the common element for a table is built as an anonymous object through Wire.Element. That object carries the style handle, position, direction, normal, storage properties, suppression flags, flow direction, margins and row defaults. It also carries the result of table.TableStyleOverrides(), cast to int and sorted, under the property name table_override_ids. Wire.Element probably derives its field names from the property names, so the name itself is the wire key. Whatever reads this element probably looks for table_overrides and never finds the list.

The smallest fix is to rename the property to table_overrides. The value expression stays the same. I prefer renaming at the source over adding an alias on the reader side, because an alias would leave two names for one concept. The per-cell overrides computed just above are separate and keep their shape. The matching schema, the deserializer and any snapshot fixtures that expect the old key still need a look. A test should read a table that has at least one table-level style override and assert that the element exposes those sorted integer ids under table_overrides and no longer has table_override_ids.